The publish hooks for created, updated and deleted entities start sending the entity to the message queue but do not wait for that send. The hook finishes before the message is actually published, and if publishing fails, the caller never learns of it. Entities can therefore be saved while their events silently go missing. The single-entity create, update and delete hooks should finish only once the publish has completed, and any publish failure should surface to the caller so it can be handled or reported.

Right now OnCreatedAsync, OnUpdatedAsync and OnDeletedAsync for a single entity log the entity, call messageQueueClient.PublishAsync, throw away the returned task and return Task.CompletedTask. The publish is fire-and-forget. The comment on OnCreatedAsync says so outright: the hook returns before the publish ends and a failure never reaches the caller. Any exception from PublishAsync ends up on an unobserved task. The collection version of OnCreatedAsync loops over the entities one at a time through the single hook, so it doesn't wait for the queue either. Its summary describes that.

My fix is to make each single-entity hook async and await PublishAsync. The returned task then completes only after the publish does and carries any fault from it. I prefer this to calling ContinueWith or attaching a logging handler to the discarded task. Those would record failures, but the caller still wouldn't see them or be able to wait for them, and that is the real need here. The delete hook keeps its explicit routing key built from typeof(T).Name with ".Deleted". Create and update keep the client's default routing. The existing comments need updating too: the one on the create hook should say the publish is awaited and failures propagate, and the collection summary should say the loop now waits for the queue. The collection method probably needs no code change, since it presumably already awaits each single hook, but I should confirm that.

Callers will now see exceptions they didn't get before, and the hook will take longer. It's worth checking how the callers of these hooks deal with a faulted task. Tests should pin down three things. A faulting PublishAsync should make each hook's task fault. The hook should not complete while PublishAsync is still pending. Deletes should still use the "<TypeName>.Deleted" key.